When a form names a font the machine doesn't have (such as ＭＳ 明朝, which converted forms often use) and the print preview is on, the missing-font message box should appear once. Today, under Mono, it appears again with every repaint of the preview, stacking up boxes the user has to dismiss one by one. The message should still name the missing font.

In DrPrintMenu, both page-making paths check PD_FONTNOTHING when they finish. If it is non-empty, they call MsgBox directly, right there inside page generation. Mono's preview regenerates its pages on each repaint until they are complete. A modal box opened mid-generation lets repaints run behind it, and every repaint reaches the same check and opens another box. I'll defer the message with BeginInvoke so it shows only after the page is made. I'll copy PD_FONTNOTHING into a local first, because the deferred lambda runs later and the global may be cleared or overwritten by then. Suppressing later boxes with a flag is the other obvious route, but it would leave the box opening while the preview is still building its page. Deferring fixes the cause instead. Both paths need the same treatment.

The test should open a new test database, set PPImg00001's ImgFontName to ＭＳ 明朝, print a card slip with preview, and pump events for a while. The Boxes helper's close timer gets a longer interval, so the box stays open the way a user's would. The test then asserts that exactly one box was shown and that its text starts with "次のフォントがありません。" followed by the font name.